The MPP v2.1 power-transfer test logic looks up ping, XID, power-control hold-off and renegotiation packets with bare numbers cast to MsgDecodedEnum, such as 0x10, 0x7EA, 0x0F and 0x01. A reader cannot tell which decoded field each lookup targets without opening the enum. The lookups also silently point at the wrong field if the enum's values ever shift. Each selector should name the field it means, and test behaviour must not change. The same cleanup is being made in the other MPP test files and in the packet parser, so the style is consistent.

Right now this test finds its packets through the helper calls on ObjComm.obj_MPPhelper, passing raw integers cast to MsgDecodedEnum. The 128 kHz and 360 kHz identification blocks call GetExpectedQIMessage for the ping with (MsgDecodedEnum)0x10 and index -1, and for the XID with (MsgDecodedEnum)0x7EA and index 1. The 360 kHz block then takes the off-time element from the PCH packet with GetMsgElement((MsgDecodedEnum)0x0F). The renegotiation check calls GetExpectedLastQIMessage on a PRx message with (MsgDecodedEnum)0x01. The code works, but a reader has to cross-reference the enum to learn what each number means, and nothing ties the literal to a field name.

The fix is to replace each cast with the matching named member. Going by the enum, 0x10 is probably Major_Version, 0x7EA is Restricted, 0x0F is Power_Control_Hold_Off_Time and 0x01 is Reserved. I want to confirm each of these in the MsgDecodedEnum definition before relying on it. The whole point is that behaviour stays identical, so every name must carry exactly the value the literal had. Reserved for 0x01 and Restricted for 0x7EA look like generic names. If the enum has several members sharing one underlying value, or several similarly named "Reserved" members, I need the one whose value matches, not just the first one that reads plausibly.

I could instead add local constants in this file, or a small mapping helper. That would leave the test files and the parser each with their own aliases. The enum already names these fields, so using its members directly is the simplest route and needs no new type. The other MPP test files and the LordeLix parser are making the same substitution. There 16 and 2026 become Major_Version and Restricted, 0x7E9 becomes XID_Selector, 0x19 and 25 become Request, 0x7D4 becomes Frequency_Selector and 24 becomes Mode. That keeps every caller on one vocabulary. Further files are changing as well, and I should search the project for any remaining "(MsgDecodedEnum)" casts so none are left behind.

I am deliberately leaving the surrounding logic alone. The index arguments (-1 for the ping, 1 for the XID), the 254 passed to Verify_MPP_ExtendedIdentificationPacket, and the branch that skips extra description when the off-time element is missing all keep their current behaviour. The renegotiation lookup still feeds GetQImessageResponse with MsgDecodedEnum.OpenMessage, as it did before. A typed name swapped for a cast of the same value compiles to the same constant. The only way this can go wrong is a name that does not actually match the old number.

One edge case is a member that is renamed or removed later. With names, the compiler catches that. With casts it never could, so this is a strict improvement. Another is that ToString or logging of these values will print the same member name as before, even if values are duplicated. Comparisons are unaffected as well, and these call sites only pass the value into lookups.

For testing, I want a small check that pins the underlying values. The cases are (int)MsgDecodedEnum.Major_Version equal to 0x10, Restricted equal to 0x7EA, Power_Control_Hold_Off_Time equal to 0x0F and Reserved equal to 0x01, plus the ones used elsewhere such as XID_Selector, Request, Frequency_Selector and Mode. Beyond that, running this MPP power-transfer test against an existing capture should give the same subtest results and descriptions as before.